When the server sends a repeated numeric field in packed form (one length-prefixed block of varints), the client must read the whole list and also correctly read the fields that follow it. Both the helper path and the direct deserializer should give the same result, or messages like SC_RemoveCreature will be read wrong.

A server that packs repeated fields sends field 1 of SC_RemoveCreature as a single length-delimited block (tag 0x0A, a length, then the varints) instead of one tag per element. Our reading code was probably written for the unpacked layout, so I need to check both DataHelper.BytesToObject and Serializer.Deserialize on this input. The cases that matter are the block length, which counts bytes and not elements; a multi-byte varint inside the block, such as 300 encoded as 0xAC 0x02; and going back to normal tag parsing right after the block, so the next field is not swallowed or skipped.

Whatever fix the reader needs, I want a test with hand-written bytes for field 1 packed as 1, 300, 5, followed by field 2 as a plain varint 7. Hand-written bytes are better than a round trip through our own writer, because our writer may not pack at all. The test runs both entry points over the same buffer and checks that otherIds is exactly 1, 300, 5 and goodsPackIds is exactly 7. That makes sure the two paths agree on the packed form.